In the image color test behaviour, the instantiated UIDamageRange prefab is held in a variable called `obj`, which says nothing about what it is. The local should name the damage range object, so the test reads clearly and is easier to extend.

In Start, the code instantiates the UIDamageRange prefab, which it loads through Resources.Load with AssetPathUtil.GetBattleUI. It keeps the result in a local named `obj`, reads its Image component, sets the rect size, and then sets the color. The name `obj` is the only problem here. When someone reads the following lines, they have to look back to see that this is the damage range UI. I am renaming it to `damageRange` and updating its one use in the GetComponent<Image> call.

Nothing else depends on this local, so the rename stays inside Start and behaviour does not change. The sizeDelta and the color assignment stay as they are. The comment already notes that Color takes values from 0 to 1 and that 255 gets clamped, and I am not touching that in this change. Since this is only a rename, there is nothing new for a test to check beyond the prefab still loading and still getting its Image colored.